Timed movers that go back and forth, or wait between legs, drift from their intended rhythm. With a pause set, each leg sits at its start point for about a second delay before it moves, so a 0.2 s pause over a 0.75 s leg holds roughly twice as long as set. Without a pause, the leftover time at a turnaround is carried into the next leg in the wrong units. Each leg should begin right after its pause, and the overshoot should carry over exactly, so props and hazards keep the timing designers configure.

In the ping-pong branches of clProp_D, each leg ends once moveTime passes 1. moveTime is probably pMove.pTime divided by pMove.pDuration, so moveTime - 1 is a fraction of a leg, not seconds. The code still writes that fraction into pMove.pTime, and with a delay it uses it to seed pMove.pDelay.pTime, while both timers then advance by Time.deltaTime. With a 0.75 leg, an overshoot of 1.04 should carry 0.03 s, but 0.04 is carried. The delay branch has a second fault. It zeroes pMove.pDelay.pTime first and then sets pMove.pTime to pDelay.pTime minus pDelay.pDuration, which always gives minus the full delay. SmoothStep then stays clamped at the start for that long, so the pause is effectively doubled. The existing comment describes this as if it were intended.

My fix has two parts. I scale the overshoot by pMove.pDuration wherever it is used, both for the seed and for the no-delay carry. I also compute pMove.pTime from the delay timer before resetting it to zero, so only the real excess past the delay carries over. I would rather keep the existing structure than rework the timers into normalized units. The delay timer and Time.deltaTime are already in seconds, so seconds are the natural common unit. The pDelay.pTime == 0 check still works as the sign that a pause is just starting, because the reset still leaves it at zero. An overshoot of exactly zero only seeds zero, which is harmless. The Left and Right branches need the same edit.

The same pattern appears in clHazard, in the rotation pause of clHazard_M, and in the step turn of clProp_J. All of them get the same reorder, clHazard and clProp_J also get the same duration scaling, and their comments should now say that the excess carries over. The multi-leg timing tests need their expected samples moved for Hazard_D, Hazard_C, Prop_D, Prop_J and the clock. A test should pin down that a leg moves straight after its pause, with no extra hold.